The polar plate solve fails on sparse frames. When bright stars near the pole have only four catalogue neighbours, no quads are built for them, so a small frame with few stars cannot be solved. Such stars should still give quads from their real neighbours so these frames solve.

Today each anchor gets a candidate list of neighbours with a sentinel at the end, and quads are built only when candidatePointList.Count > n. Every 3-of-5 subset of five neighbours makes a quad with the anchor. A star with just four real neighbours plus the sentinel fails that test and gets no quads at all. In a sparse field near the pole those are often the brightest stars, so the solve has nothing to match. I will relax the test to >= n. Any quad that uses the last index, which is the sentinel, is skipped, so only the four quads made of real neighbours are kept. I prefer this to changing the sentinel or how neighbours are gathered, because the existing quad enumeration stays as it is. When five real neighbours exist the count is at least n + 1, so I need to check that skipping quads with the last index cannot drop a real neighbour there. I also want to confirm that n and the sentinel layout match this reading. For the test, I am turning the pole plate-solve case into a theory with a sparse frame: a 9.5 magnitude limit at dec 89.6 on a smaller sensor, which should now solve within tolerance.